The lab guide tests boot saves that have no record of a sign-in today, so the daily sign-in window can pop up on its own at boot. That leaves the tests depending on whether and when that window appears. The test that signs in on purpose, to check the lab task energy and the level-up path, also never closes the windows the sign-in and the level-up open afterwards. Saves should count as already signed in today by default, and one test should be able to opt out of that. The sign-in test should then walk the full flow with the popups, closing each one.

Right now the Save helper only sets the integer prefs it is given, sets persistentDataPath, and calls PlayerPrefs.Save. It writes nothing about signing in. So on boot the game probably finds no sign-in for today and may show SignWinUI by itself. Most lab guide tests don't care about signing in, and a sign window they never expect is a hazard for them. The sign-in test clicks Window/SignWinUI/win/btnGet as though the window were already there. It never deals with the window that follows the claim, or with what the level 8 merge brings up.

My fix is to have Save write "signedLastDay" as today's short date string, since that is probably the key the game checks. I will add an optional signed parameter that defaults to true, so every existing caller but the sign-in test gets a quiet boot and no other call site changes. The one test that needs the sign-in passes false. I prefer this to having each test close the sign window by hand, because most tests shouldn't have to know the window exists. The date must be DateTime.Today.ToShortDateString(), to match however the game stores it. That format depends on culture, so it still needs a look against the game's own writer.

With signed false, the test waits 1 and closes the auto-opened SignWinUI through btnClose. Then it checks the lab energy, reopens the sign window from Sprite/MainUI/left/btnSign, and claims. It waits and confirms CongratulationWinUI. After the merge to level 8 it waits and closes NewTankWinUI, then LevelUpWinUI, before opening the lab again. The test should still pin down level 8 and a SIGN_IN amount of 1. Because it goes through the popups in order, it checks that each one really appears.